When several messages are sent as popups in quick succession, VerweisManager currently opens all of their dialogs at once, one background thread each. The windows stack on top of each other, and the user can miss one or be confused by the pile. Popups should appear one at a time: the next shows only once the previous one is closed, and the caller still isn't held up.

Right now SendMessage, when the output includes MessageOutput.Popup, starts a background thread that calls MessageBox.Show directly. Every popup gets its own thread, and nothing coordinates them, so two calls in a row produce two open dialogs at the same time. I want them serialized without blocking the caller. The simplest way that fits the existing structure is to keep the one-thread-per-popup approach and have each thread take a shared static lock around MessageBox.Show. A later popup's thread then waits on the lock until the earlier dialog returns. Ordering among waiting threads isn't strictly guaranteed by a Monitor, so "one at a time" is what I promise in the class summary, not strict FIFO. I considered a queue with a single worker thread, but that adds lifetime management for little gain here. The threads stay IsBackground, so waiting popups don't keep the process alive. The MessageBox and Protocol paths are untouched.

The test around InitVersionPopupTimer currently waits until two forms are open and asserts a count of 2. That no longer holds. It should instead wait for exactly one open form, close it via Invoke, then expect a single, different form. Finally it should check that the two captions, in either order, are the empty one and the expected caption.